On a GC2030 configured with an HS-10 headspace sampler (the Calvetix.Nexis.HS10 configuration), the driver lists the sampler's HSS device, reads its status from the demo HS-10 and runs its commands. A sample cannot be injected through the HS-10, though; only the HS-20 configuration supports that. Samples on an HS-10 system should run through the sampler the same way: the sample's HS-10 method values reach the sampler, the GC is triggered, and the sample ends normally without an abort. The HS-10 is meant to be usable for real runs, not only for status and maintenance commands.

Right now the HS-10 test stops after a status read and a ResetNeedleUsed command. The file's header comment admits the gap: a sample injects through the sampler only on the HS-20. HS10ConfigIF implements IGCConfigIFModules and IGCConfigIFInjector but not IUCConfigIFInjector. HS20ConfigIF exposes GetInjectorInfo. The GC driver probably looks for that interface when it validates and runs a sample, so on the HS-10 it finds no injector on the sampler's line and never routes the sample there.

The fix that fits the existing code is to copy what HS20ConfigIF does. HS10ConfigIF should also implement IUCConfigIFInjector, and its GetInjectorInfo should return ConfigData.CreateInjInfo(). I still need to check that HS10ConfigData actually has CreateInjInfo, or add it. I could special-case the HS-10 in the GC driver's sample path instead, but that would split the logic between the two samplers. The interface route keeps them symmetric. Beyond the config IF, I also need to check that the HS-10 method values (OvenTemperature.Nominal, the equilibrating, pressurizing, pressure-equilibrium, load and load-equilibrium times) are sent into the demo sampler's batch line. The demo HS-10 also has to answer that batch line: it sets its oven to the method temperature and reports its vial as injecting once the GC is triggered.

There are a few edge cases. The demo sampler starts with its heater off, so its status reads Preparing and not NotConnected. Before a sample, the test turns the heater on with OvenTempCtrl, which should map to the module's HeaterOn, and waits for Standby. The default injection time of 5 minutes is longer than the sample, so when the test reads the vial afterwards it should still show Injecting rather than finished. The method's other timings are set very short so the run reaches injection quickly, and the detector StopTime is 0.1 so the sample ends soon after.

The test has to pin down the whole path. After OvenTempCtrl On it expects StatusType Standby. Then runsample 6 with the short HS-10 method values, and the output must contain the sampler line's inject response ("Line1_HSS: inject response"), "Broadcast SampleEnd." and no "Broadcast Abort.". Then it reads back Vial1_No = 1, Vial1_Status = Injecting and OvenTemperature.Value = 80. Those last values show the method really reached the demo's batch line, not just that a sample finished somewhere.

I'll also rename the test so its name says it injects a sample. The header comment should say that a sample injects through the sampler, no longer limiting that to the HS-20. The existing assertions on the device listing, the Preparing status and the needle reset stay as they are.